When a dealer-type register user is being set up and the first policy check comes back empty, the fallback check after NO_PRIV nodes are added runs against the client policy trees instead of the dealer ones. Dealers can end up with client policies or none at all. The retry should use the same trees as the branch that failed.

Right now, when CanControlRegisterUserType is Dealer, model.Policies comes from CheckPolicy on the dealer script and generic trees. If that returns null, the method calls AddNoPrivNodes and then calls CheckPolicy again, but always with CanControlClientScriptPolicyVM and CanControlClientGenericPolicyVM. For a client this is correct. For a dealer the retry looks at the wrong trees, so the result reflects whatever the client tree holds. The comment even says that the retry "always uses the client trees". That behaviour is the bug, not a design choice.

The fix is to have the retry check CanControlRegisterUserType, which is already set before the null check, and choose the dealer or client pair to match. Moving the null check and retry into each branch would duplicate the AddNoPrivNodes call, so I'm keeping the single block. The comment needs rewording too. A test should make the dealer first pass return null and check that the retry's policies come from the dealer trees. The client path should behave as before.